Fz and the other reaction-force rows in the results explorer only take their load case extremes from the supports. Reactions that a package stores at a bar's end or at a slab's node are left out. The minimum and maximum shown for a load case can therefore be wrong, and so can any display scaled from them. Reactions on bar and surface nodes should count towards their load case's extremes, the same as support reactions.

Today the reaction extremes for a load case come only from the support results, so reactions stored as node results of bars and surfaces never reach the row. I'll make the extremes include those node reactions in their own load case. The existing remote-download test is the natural place to pin this, because it already opens a remote package, checks Fz, applies, and reads the extreme cell after the progress bar completes. I'll add a -20 reaction at Bar2's end under Dead and a -10 reaction at a slab node under Live. After the download, Dead's cell should read "-0.02" where it read "0.04" before, which shows the bar-end value now wins that extreme.

The Live case matters too, because the slab reaction belongs to a different load case. Choosing Live in cboLoadCase should first show the row ending in "N/A ; N/A", since nothing for Live has been downloaded yet. Fz should stay checked across the switch. Pressing OK again should fill cell 4 with "0.1" and cell 5 with "-0.01", so the slab reaction sets Live's extreme. I also need to check that a node reaction in one load case does not leak into another's extremes, and that the header reader's extremes agree with what the window shows.